Pages are being moved into a `Views` namespace with clearer, consistent names, such as a depot article search page. ArticleDetails still navigates to the old `DepotArticles` page after a move and from both back buttons. Users should land on the renamed depot article search page in all three cases.

ArticleDetails currently pushes a fresh `DepotArticles` page in three places. The first is after a successful move, once the alert is shown and `App.bay` is cleared. The other two are the `backButton` and `backButtonClicked` handlers. The page set is being reorganised into the `AlvoVo.Views` namespace. DepotList now opens `Views.DepotArticleSearchPage` for the articles button, so ArticleDetails has to point at that same page or it keeps a dangling reference to the old type.

I'll qualify the type as `Views.DepotArticleSearchPage` rather than adding a using directive, to match how DepotList and the other callers refer to the new pages. Navigation stays push-based, not a pop, so each visit still builds a new instance. The clearing of `App.bay` and the alert are left as they are. A check should confirm that each of the three paths lands on the depot article search page. Any remaining references to `DepotArticles` elsewhere in the project probably still need a look.